Network handlers throughout the client are littered with casts that do nothing: the value read from a reply's "msg" field is cast to ErlType, array elements and typed values are cast back up to ErlType, and the global event instance is cast to GameEvent before dispatching. This clutter makes the reply handling harder to read and hides the casts that actually matter. I want these no-op casts gone across the handlers, relic, recharge, player call and the rest, with no change in how any reply is interpreted, such as "ok", error strings or a missing value.

In this file every callback reads the reply through getValue("msg") and then either casts it with (ErlType) or applies "as ErlType" before calling getValueString or comparing it against "ok" or "0". Since the result is assigned straight to an ErlType variable once the cast is dropped, getValue probably already returns ErlType. That makes both cast forms identity conversions. A null from a missing key stays null either way, so dropping "as ErlType" does not change how the null cases noted in the RegressionNet comment behave.

The one spot that needs thought is the handler that tests whether the value is an ErlType before comparing it to "ok". I keep the "is ErlType" test. With the static type already ErlType it acts as a null guard, and it should keep skipping the callback when no value comes back. I only simplify the second access. In RetrieveResourceNet the "as ErlString" stays, because it is a real downcast. The same goes for the ErlArray and ErlInt casts in ReChargeController and PlayerCallNet. Only the upcasts that wrap them go.

Removing an upcast is not always harmless. If ErlString or ErlInt redeclares getValueString with "new" rather than overriding it, calling it on the subtype picks a different method than calling it through ErlType. In the same way, if the declared type of GlobalEvent.inst hides GameEvent's DispatchEvent, the ReChargeController dispatch would change. Before I trust the edit I still need to check how getValueString and DispatchEvent are declared across that hierarchy. I also want to find any other call sites still carrying these patterns so they get the same cleanup.

The main check is that the project compiles. After that, tests should confirm that outcomes stay the same. An "ok" reply still invokes the callbacks in the buy and exchange paths, and "ok" from the check above still runs that callback. Anything else is ignored. A guard reply of "0" counts as a failed defence and any other value as a success. String error codes still become the localized "Find_Resources_" tip.